In FuliUI, the private field holding the item template for grid entries is called `obj`. The name says nothing about its purpose. It is easy to confuse with the `g` instances spawned from it, or with other objects in a UI class. I want a name that plainly marks it as the item prefab, so the welfare panel code is easier to read and maintain. Behaviour must not change.

In OnStart, FuliUI takes the template GameObject from mBind.getObject<GameObject>(0) and stores it in a field named `obj`. The two filling loops then pass it to poolManger.instance.Get, parent each result under the grid and set its position and scale. One loop reads the pstrs entries, the other the non-zero vipPro values. The code works, but `obj` is too generic. When reading it, you cannot tell that this is the pooled item template rather than some other object, and UIBase subclasses may already use similar names.

I am renaming the field to `itemobj` at its declaration, at the assignment in OnStart, and at both Get calls. The field is private, so nothing outside FuliUI should reference it. I still need to check that no part of the file I haven't reviewed uses `obj`, and that nothing reaches the field by reflection or serialization. A plain rename keeps the binding index and the pooling exactly the same. The only check needed is that the panel fills the grid as before.